In the warehouse (depot) test, the test has to make the first package slot visible by hand and wire its click to the warehouse window. A real player never does this, so the test proves nothing about the slots working on their own. The warehouse slots should already be shown in the prefab and send their clicks to the warehouse window, the way they do in the game. The world-map test should also check that the mini-map shows the current map's name before it opens the area map.

Right now the deposit test in JobsDETests finds Box_PackageItem0 under the depot's Package_Box. It calls SetActive(true) on it and sets its UIEventSend.uiController to the depot's UIStorage. That hides two gaps in the host. First, the host treats ItemStorage as something that gets Shown, so the slot stays hidden. Second, the host does not know the slot's name belongs to UIStorage, because UIStorage probably matches it with name.IndexOf("Box_PackageItem") != -1, not with Equals or StartsWith. So the fix belongs in GameHost. It should treat ItemStorage as standing shown in the prefab. It should also read an IndexOf compare against -1 as a name prefix, the same way it reads StartsWith. With that in place the manual setup can go, and the test just clicks Slot(0) and opens the tips window. I'd rather fix the host than keep the test workaround, because the workaround lets real breakage slip through.

In OpenWorldMap I also want to pin down that, once p.EnterWorld() returns, the mini-map label MapUI/MapName/Label_MapName reads "Peach Garden Village" before the MapUI click. That confirms the HUD is filled in. It's a Wait, not an Assert, so it doesn't race against the label being filled in. The deposit test should still see capacity go from 0/48 to 1/48.